Link fields on the 'u' tables with extra field type 20 or higher are resolved to the wrong linked master. Type 20 currently comes out as the same master as type 15, and every later type is shifted down by one. Each extra field type should resolve to its own master, so that link fields point at the right master and do not collide.

The query over custflds maps ExtraFieldType 5 to 15 to DataTypeId 0 to 10 by subtracting 5. It maps types 20 and up by subtracting 10, so type 20 also lands on 10. The two ranges overlap at sequence 10, and every high type is read as the master one slot earlier. The cause is the offset of the upper range. Subtracting 9 makes it continue straight after the lower range: type 20 gives 11, and type 22 gives 13. Types 16 to 19 are still filtered out by the WHERE clause, so the gap stays as it is. I keep the CASE shape and only change the constant. I also update the comment so it no longer describes the old mapping.

The same mapping is in the code that picks the name from m_arrMasterNames for a data type. It has to move to index iDataTypeId - 9 with the same comment fix, or the two places will disagree. I should probably check that m_arrMasterNames holds enough entries for the highest type in use, since the index now runs one higher. A test should pin down that type 15 gives 10, type 20 gives 11, type 22 gives 13, and that the name lookup returns the same master for each of these types.